Closing a tab in the editor damages other tabs. The tab to the right of the one closed comes back as a blank default page, so the user loses work without warning. Closing the first tab does not leave a sensible tab selected. The editor should hold 21 tabs, and the page store should cover all of them. The Edit menu's Undo item also does nothing. Closing a tab should keep every other tab's page, the first remaining tab should be selected after closing the first one, and Undo should work.

The close handler keeps page text in `tabs[row, 0]`, one row per tab index. It shifts each row above the closed tab down by one, with the loop stopping at 20. It then writes the default page into `tabs[FileTab.SelectedIndex, 0]`. After the shift, that row already holds the next tab's page, so the write wipes the neighbour instead of clearing the now-unused top row. The default page belongs in the last row, `tabs[20, 0]`. To do that I need to raise the tab count to 21 in two places, the constructor's initialisation loop and the shift loop, so both cover the same range. I still need to check that the `tabs` declaration has at least 21 rows, and that whatever limits how many tabs "new" can create agrees with 21.

When the first tab is closed, `SelectedIndex-1` is -1, and setting that selects nothing. Clamping it with `Math.Max(..., 0)` selects the tab that moves into first place. Setting the index raises SelectedIndexChanged, so TabSwitch loads that page. The existing `SelectedIndex < 0` branch should then never fire, but I'll leave it in place.

Undo has a menu item but no handler. I'll add an `undo` handler that calls `TextEd.Undo()`, hook it to the item's Click event, and put it next to `clear`.

Tests should pin down several things. Fill 21 tabs with distinct text. Close a middle tab and check that its neighbours and the last tab still have their own pages. Close tab 0 and check that index 0 is selected and shows the former second page. Close tabs down to one and check that the last one cannot be closed. Finally, check that cut followed by Undo restores the text.